The UI test helper cannot support the tests we now need for sound, key handling, trial endings, help links and languages. Playing sound is invisible to tests, so nothing checks that the sound setting works or stays off after a restart. A dialog the test did not expect, or an answer that leaves its dialog open, hangs the whole run with no clue why. A start-up that ends the program on purpose breaks the start helper. Tests also have no way to wait for timer-driven results. The helper should make each of these observable and fail clearly.

Today the static constructor of Ui points MONO_REGISTRY_PATH at a fresh temp path and hooks Application.Idle to AnswerDialog. On each idle pass, AnswerDialog looks for a visible modal form that has not been answered. It only acts while answers.Count > 0, so a modal form with no queued answer is skipped and stays open. Because ShowDialog blocks the test thread inside its own loop, the test then never returns. The same happens if a queued answer runs but does not close its form. Either way the run stalls with nothing to say which dialog caused it.

I'll change AnswerDialog to treat every such form. If no answer is queued, it records the form's type name in a new unexpected list and closes the form. If an answer ran and the form is still visible, it records "<type> left open" and closes it. Run then checks after the steps that unexpected is empty and names the dialogs in its message, and the finally block clears that list with the others so one test cannot leak into the next. I'll also drop the Cast extension and copy Application.OpenForms into a plain list before looping. Closing forms inside the loop would change the live collection, so I want a snapshot taken first.

Sound is the larger need. I can't hear it in a test, so I'll give the process an ALSA configuration of its own. The constructor makes one temp directory, uses it as the registry path too, and writes an asound.conf there. In that file the default pcm is a file plugin whose output pipes to a shell command. The command appends one line to a played file and then drains the audio to /dev/null. I'll point ALSA_CONFIG_PATH at it and expose the played file's path as SoundsPlayed, so a test can count lines before and after a tap. This has to happen in the static constructor, before anything opens a sound device, because ALSA probably reads its configuration only once per process. One edge: the path sits unquoted inside the shell command, which relies on the temp path having no spaces. The Guid-based name is fine, but an unusual TMPDIR is worth keeping in mind. A line means the device was opened, which is one per sound played.

Sound is written after a tap returns, so tests need to wait. WaitFor polls a condition with DoEvents and short sleeps for up to 5 s and returns the final result. The same helper serves the timer label changing from "Time: 0". KeyIn builds a key-down message for a focused control and calls ProcessKeyPreview. That lets a test cover a form that previews keys as a real key press would.

Start calls main.Show(), which runs Load. Some start-up paths, such as a failed registration, are allowed to end the program from Load, and the form is then disposed. Show throws ObjectDisposedException in that case. I'll catch that, assert that main.IsDisposed is true so other disposal errors still surface, and still return the form so tests can check that it ended.

The tests that depend on this should pin down several things. A tap adds one line to SoundsPlayed while sound is on and none once it is turned off, and the off setting survives a restart. A wrong serial leaves main disposed with no game field. A dialog without an answer fails the test with its type name instead of hanging.